Several dialogs and the main window refer to the localized string table only by the bare name `Resources`. That name is about to become ambiguous in the WinApp project, so these references may stop compiling or bind to the wrong thing. The action/progress dialog, the forced-uninstall dialog, the main window and the application class are all affected. Every localized string lookup should point clearly at the application's own string resources. Titles, messages, labels and formatted counts must stay exactly as users see them today. Nothing visible should change.

Today the progress dialog in `MelsaRa.AppBuster.WinApp.Dialogs` reads every user-facing string through a bare `Resources.<Key>`. That covers the window title chosen in the `_ActionType` switch, the uninstall scope text assembled from the `RemovalType` flags, the running count in `TotalProgress.ValueText`, the cancelled, aborted, finished and issues summaries, `DoneLabel`, `NotDoneLabel`, the scope caption, the reboot note, the save-log report and error box, the cancel confirmation, and the Close caption. All of them depend on the simple name `Resources` resolving to the generated string class under the project's `Properties` namespace. That probably happens through a using directive at the top of the file.

The problem is how C# looks up a simple name. It walks outward through the enclosing namespaces, and at each level it checks that namespace's members before the using directives that belong to it. File-level usings sit at the outermost level. So as soon as anything named `Resources` is visible in `MelsaRa.AppBuster.WinApp` or `MelsaRa.AppBuster.WinApp.Dialogs`, for example a namespace or a type, it probably wins over the using directive. Then every `Resources.X` either fails to compile or binds to the wrong thing.

I plan to write `Properties.Resources.X` everywhere in this file and in the forced-uninstall dialog and the main window. `Properties` is found through the enclosing `MelsaRa.AppBuster.WinApp` namespace, so that one prefix anchors the lookup without spelling out the whole namespace at each call.

I considered two alternatives:
- **A using alias:** something like a short alias for the resource class would shorten the lines. But it adds a new local name that readers must learn, and it could collide again later.
- **`global::`-qualified names:** these are unambiguous but noisy.

The `Properties.` prefix matches how the application class already referred to the strings, so the codebase ends up with one convention.

The application class is a special case. It derives from WPF's `Application`, which has its own inherited `Properties` member. Inside `App`, a bare `Properties` can therefore mean that dictionary rather than the namespace. That class should use `WinApp.Properties.Resources` to stay unambiguous. I still need to check how it resolves today and whether any other `Application`-derived or similarly named scope needs the same anchoring.

The replacement has to be purely mechanical:
- Every key name stays the same.
- Every `string.Format` keeps its arguments in the same order, for example `RemovedCount`, `pendingRestart` and `issueCount` for the issues-and-restart summary.
- The nested ternaries that choose Update, Install or Uninstall texts for the cancelled and error cases keep the same branches.

One case needs particular care: the `ActionDialog_Action_Uninstall_Separator` logic, where the separator is added only between scope parts. I must not drop or reorder a concatenation there. Other files that use the bare `Resources.` form also need converting; a project-wide search for the bare form should find them before the new colliding name lands. Any code-behind or XAML static references probably need a look too.

For verification, the first check is that the project builds with the colliding name present. Behaviourally, a test should confirm that:
- the dialog title and action text for Install, Update and the uninstall default resolve to the same localized strings as before;
- the uninstall message for a combined CurrentUser and Machine scope contains exactly one separator;
the uninstall finished text with no pending restart picks `ActionDialog_Result_Removed_1` for a single item and the `_N` variant otherwise;
- `BuildRunReport` still begins with the application name.

Running one of these under a non-default UI culture would show that satellite resource lookup is still going through the same class.